In the police spawning code, the freshly spawned police car is held in a local variable called `g`. Every line that follows sets something on it: game mode, setup, level manager, waypoints, obstacle collider, offroad, delay, AI racer tier, tag, bot flag. A one-letter name gives no clue what the object is, so the block is hard to read and review. Please give the variable a descriptive name so the spawn logic reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of cryptic local names across the car and level code.

Today, when the player is more than 50 units from a spawn point, the loop calls countPlus(i). It instantiates the PoliceCar prefab at that point and takes its CarGameManager into a local named `g`. It then configures `g` at length. It copies the session's GameMode, calls Setup(false) and adds it to lm.Racers. It assigns lm and the waypoints container, and adds the obstacle collider when the level has light obstacles. It sets AllowOffroad, calls Init and SetDelay, and picks the AI racer type from difficult 0–2. Finally it enables the AI, gives it control and automatic gears, tags it "Bot", marks it isBot, adds it to policeCars, calls lm.CheckFlares and breaks. The only problem is readability: `g` says nothing about what the object is, and it is used more than twenty times.

I'm renaming it to `police`, which matches the prefab field PoliceCar and the policeCars list it goes into. I considered `policeCar`, but that sits too close to the field PoliceCar and differs only in case, so it is easy to misread. `car` is too generic in a spawner that exists only to make police cars. The rename must cover every use in the block, including the reads through police.lm, and change nothing else. The ordering comments stay accurate as they are: lm is assigned before its flags are read and before Init, and CheckFlares runs after the car is in lm.Racers. The same kind of rename is going into LevelManager, Instructor and CarGameManager, and none of it changes behaviour.

Since the variable is local, nothing outside this method can depend on its name, and there is no reflection or serialization concern. No new test is really needed. An existing spawn check should still see the same outcome: a spawned police car in lm.Racers and policeCars, tagged "Bot", with the AI tier matching difficult.